The battle event object shader class holds a publicly readable record of the last shader type applied, but that state is a second source of truth that can drift from the renderers' real materials. Drop the stored shader state and keep the class to applying shaders.

Right now BattleEventObjectShader exposes a ShaderType property with a private setter, and SetShader writes the incoming BattleDefine.SHADER_TYPE into it before looping over m_Renderers. That loop only touches a renderer when the renderer, its material, SQ_BattleCtrl.Instance and its ShaderManager are all non-null. So the recorded value can say a shader was set even when nothing was applied, or when m_Renderers is empty after Init filtered out null components. Callers reading ShaderType get a value that may not match the materials.

I'd rather remove the property and the assignment than try to keep it in sync. Making it accurate would mean tracking per-renderer state or partial application, which is more machinery than the class needs. Any code that reads ShaderType has to be found across the project and switched to tracking its own intent, or dropped. That work probably sits in the battle event object code that owns this shader helper. SetShader's application behaviour itself stays the same. A check should confirm the project builds with no remaining references to ShaderType, and that shader switching on battle event objects still looks right.